The W2Reg form code is hard to follow because many controls and helpers have meaningless designer-default or cryptic names: textBox2, textBox5, button9 to button18, a button prefixed "tb", and two helper methods named just dn and dl. Nobody can tell from a name what a handler does or where its output goes, and the tests that drive the form by control name read the same way. I want every one of these to carry a name that says what it is for, such as a channel test, the acquisition-group listing or the diagnostics text box. Behaviour must not change.

In this file, dn runs a channel test against the headstage chosen in cbHSSelection and swallows any USB exception. dl lists the acquisition groups into textBox2. For each group it appends enabled count, total channels, sample size and an X or - per channel, then the halved total size, the channels in block and the digital count from GetChannelLayout. It never clears the box, so text builds up over repeated runs. Other handlers write into the same textBox2, for example the FPGA dump loop. The two-letter names say nothing about any of this, and neither does textBox2.

This is purely a naming problem, so I'm only renaming. I'll call dn RunChannelTest and dl ShowAcquisitionGroups, and textBox2 becomes tbDiagnostics. The existing doc comments already describe the behaviour, so they only need the control name updated. I'm keeping the quirks untouched: the accumulating text, the integer division by two that drops an odd remainder, and swallowing the exception part way through a test. A rename is the wrong place to change behaviour, and the tests assert on the exact output text.

These names are referenced from more than one place. The designer file has to rename the fields and their event wiring, for example button9 to btEnableAccel, tbGetClockCorrection to btGetClockCorrection and btnDeselectHeadstage to btnDeselectAllHeadstages. The click handlers get matching names, such as btHSFPGADump_Click and btStatePollLoop_Click. textBox5 becomes tbPollStatusOrAddress. The CalibrationDiagnostic dialog's textBox1 becomes tbDiagnostic, and the main form also assigns that field when it shows the dialog. I still need to search the rest of the project for any remaining designer hookups or string lookups by control name, because a missed one only fails at runtime or in a test.

The tests locate controls and handlers by string through helpers like w.Click, w.Set, w.Text and Controls.Find. Every literal there has to follow the rename. That includes the InlineData button names and the comment describing dl and dn. The existing assertions on line counts and exact lines, such as the 518-line FPGA dump and the acquisition-group output, should pass unchanged. That is what shows the rename kept the output intact.